The room-decoration test goes straight from dismissing the message box into the wallpaper (벽지) category, so nothing checks the fireplace (벽난로) category. The test should also confirm that the fireplace change window opens and lists the brick fireplace item before it moves on to wallpaper.

Right now the test waits for the message box with StringDefine 1077, checks that ChangeWnd is gone, then clicks the box's OK listener and opens 벽지. After that it asserts the wallpaper title and the MyRoom_Wall_02 button and goes on to the wall colour checks. The fireplace category is never opened, so a break in how its items are listed would go unnoticed.

I'll put a fireplace step between dismissing the message box and opening wallpaper. I'll click 벽난로 and assert that "벽돌 벽난로: button" appears on screen. Then I'll close ChangeWnd through its listenerClose so the wallpaper click starts from the same state as it does now. The existing wallpaper asserts stay as they are. The thing to watch is the close step. If ChangeWnd stays open, the wallpaper title assertion could match the wrong window, so closing it first matters.